The behaviour lookup methods in ModularBehaviour and similar spots across the codebase store a result in a single-use local just to return or test it on the next line. That adds noise without meaning. Tidy these so intent reads directly, with no change in behaviour.

GetSingleBehaviourById, GetAllBehaviourById and HasBehaviour each call Behaviours.Find or FindAll with a predicate on BehaviourId, assign the result to a local, and then either return it or compare it to null. The local carries no name worth keeping and is never reused, so I can return the expression directly. This is the same cleanup being applied elsewhere, such as in Level, Missile, Laser and LootCrateDisplayHandler. I keep it purely mechanical. I am not switching HasBehaviour to Exists or any other API. That would be a reasonable follow-up, but it widens the change beyond removing temporaries.

Semantics must stay identical. Find still returns null when nothing matches, FindAll still returns an empty list, and HasBehaviour still compares the Find result against null. Existing tests on these lookups, if there are any, should pass unchanged. The ones worth keeping cover a missing id, a duplicate id returning all matches from FindAll, and HasBehaviour returning false on an empty list.